The hand-written render methods in our Blazor components read like generated code. The builder parameter is named with a double-underscore prefix, framework types such as EventCallback, MouseEventArgs and Trace are spelled out with full namespaces on every line, and event handlers use the old anonymous-delegate syntax. This makes the datatable component and its siblings hard to read, review and change. I want these render methods to read like ordinary, idiomatic C# that someone would write by hand. The rendered markup, attribute values and click behaviour must stay exactly as they are today.

BuildRenderTree in BrareniaDatatable2 opens a brarenia-datatable element and attaches an onclick handler that writes "DataTableOnClick" plus the event detail to Trace. It then sets id, pageSize, pagination, pageSizeMenu, selectable and rowSelected. After that it emits a header row with one cell per entry in Columns, and for each entry in Data a row with its own onclick handler, a selected flag and one cell per column filled by SearchPropertyValue. All of this runs through a parameter called __builder. The types are written as Microsoft.AspNetCore.Components.EventCallback, Microsoft.AspNetCore.Components.Web.MouseEventArgs and System.Diagnostics.Trace, and the handlers are wrapped in delegate (...) { } blocks.

Nothing here is functionally wrong. The problem is that the method is noisy enough to hide what it does. The long qualified names push each AddAttribute call across the screen. The underscore-prefixed name suggests the code is compiler territory that nobody should touch. The same pattern appears in the navigation, grid item, checkbox and modal components, so I want one consistent style across them rather than fixing only this file.

I'll rename the parameter to builder and use short type names. For the handlers, I'll replace the anonymous delegates with lambdas, e => { ... }. EventCallback.Factory.Create<MouseEventArgs> already fixes the parameter type, so the lambda needs no explicit type. I'm deliberately leaving every sequence number alone, from 0 through 15. Renumbering them would change how the diffing algorithm matches frames between renders, and this is meant to be a readability change only. For the same reason I'm not touching the element or attribute names, the "OnRowSelected" string, the item == SelectedItem comparison, or how SearchPropertyValue is called. The existing comments about null Columns or Data and about reference equality stay next to the code they describe.

The short names only compile if the right namespaces are imported. RenderTreeBuilder comes from Microsoft.AspNetCore.Components.Rendering, MouseEventArgs from Microsoft.AspNetCore.Components.Web, and Trace from System.Diagnostics. This file's using block needs a look. It already imports System.Reflection, but I need to confirm that the other three are present, probably adding them at the top. The sibling components need Microsoft.AspNetCore.Components.Rendering added so that their BuildRenderTree signatures can drop the qualified RenderTreeBuilder.

In the navigation component, the nested RenderFragment lambda currently uses __builder2. I'll rename it to childBuilder so that it can't be confused with the outer builder. That matters because the closure captures item, and using the outer builder inside the fragment by mistake would emit frames into the wrong tree. I also need to check that none of the new short names clash with a member or nested type in these classes. A property named Trace, or a local type called MouseEventArgs, would silently change what the name resolves to. I should also check that the row-click lambda still captures the loop's own item the same way the delegate did. C# foreach gives each iteration a fresh variable, so the capture is unchanged.

A test should pin down that rendering is identical. That means rendering BrareniaDatatable2 with a small set of Columns and Data and checking the exact element names, attribute values and cell contents. Clicking a row should still update the selected row as before, and clicking the table should still produce the trace line. Similar render snapshots for the navigation, grid item, checkbox and modal components would confirm that their output is unchanged, including the img-versus-icon choice in the navigation items.